The trace messages in the trigger item thread handling wrap values such as the trigger item ID and the timeout in explicit string conversion calls inside string concatenations. This adds noise to already long diagnostic lines and makes them harder to read and maintain, while contributing nothing, because concatenation converts those values anyway. I want these trace messages simplified so the values are concatenated directly, with the text written to the trace kept exactly as it is today: same wording, same number formatting, same behaviour when tracing is on or off.

Right now several trace calls in this class build their message by concatenating literals with `Convert.ToString(mobjTriggerItem.TriggerItemID)` and, in one place, `Convert.ToString(sngTimeoutMillisecs)`. They cover the enter and exit traces around processing a CTriggerItem, the "Thread is ALREADY STOPPED" item, the "Timer EXPIRED" item before the forced abort, the "THREAD STOPPED" item, and the "TIMEOUT has been reached ... but it is EXPECTED to be ABORTED" item. Each call is already guarded by `mobjDiag.IsTraceOn`, so the conversions only run when tracing is enabled, and the messages themselves are purely diagnostic.

The problem is readability. These lines are long, some are split over two lines, and the explicit conversion calls contribute nothing: in C#, when one operand of `+` is a string, the other operand is converted by calling its `ToString()`. I can therefore drop the wrapper and concatenate `mobjTriggerItem.TriggerItemID` and `sngTimeoutMillisecs` directly, which shortens the messages and makes the literal text easier to scan.

The main thing I have to be sure of is that the output does not change. For numeric types, `Convert.ToString(x)` and `x.ToString()` both format with the current culture, so an ID or a timeout value renders identically either way. The `sng` prefix suggests the timeout is a single-precision float, and for a float the two paths also give the same text. If `TriggerItemID` is a string, or some reference type, a null value ends up as an empty string in the message under both `Convert.ToString` and direct concatenation, so nothing changes there either. I should still check the declared type of `TriggerItemID` to confirm it is not a custom type with an unusual `Convert.ToString` path. That seems unlikely for an ID, but it is cheap to check.

I considered the other direction, which is to make everything consistent by writing explicit `.ToString()` calls, since the same class already uses `sngTimeoutMillisecs.ToString()` and `mobjThread.ThreadState.ToString()` in neighbouring messages. Direct concatenation is the lighter option and matches what the compiler does anyway. Those existing `.ToString()` calls produce the same text as implicit conversion, so I leave them alone. Removing them too would be harmless, but it widens the change without any gain. I am not touching the `AddTraceEnter`, `AddTraceExit` or `AddTraceItem` signatures or their other arguments, such as colours, indentation numbers or the `-1` passed to exit. The multi-line message keeps its split; only the conversion wrappers go.

Boxing is a minor point. Concatenating a value type with a string may go through the object overload of `string.Concat` and box the value, where `Convert.ToString(int)` does not. Because all of this sits behind `IsTraceOn` and only runs on diagnostic paths around thread start, stop and abort, the cost is irrelevant. Nothing else in the project needs to change, since this is local message construction with no effect on the API.

For verification, a test with tracing enabled should capture the messages emitted for a trigger item with a known ID and name. It should assert that the enter, exit and stop texts are unchanged, for example "Processing CTriggerItem(<id>, <name>) -> Start NEW Thread". A case that hits the timeout path should check that the millisecond value renders exactly as before. Running that under a culture with a comma decimal separator would confirm that fractional timeouts keep formatting the same.